The store display script has accumulated small readability problems that make it harder to maintain. Some strings are built into one-off temporary variables that are used once and thrown away. One division carries a redundant cast. The ammo panel names the two equipped-weapon categories as if slot one is always melee and slot two is always a gun, which the data does not guarantee. I'd like this tidied up alongside the similar cleanup in the enemy, player controller and globals scripts, with no change to what players see or how the store behaves.

In the weapon upgrade panel, the fire element text is built in two steps. A temporary string holds the parenthesised damage-per-second and duration, and it is then wrapped in the orange color tag. The acid and ice branches right next to it already build their text in a single interpolated string, so fire is the odd one out. At the end of the same method, the stats text is joined into a local `text` and only then assigned to `text_upgrade_stats.text`. Neither temporary adds meaning. I'll fold both into direct assignments. The interpolated content stays exactly the same, so the rendered text is unchanged.

In the ammo slider update, the numerator and the divisor are both cast to float. Casting `player.ammo[i]` alone already makes the division floating point, so the second cast on `State.Global.store_ammoPurchase_maxAmmo[i]` is noise. I'll drop it. The slider value should come out identical, including the fraction between 0 and 1 that the cast exists to preserve. The divisor is probably an int, given that it is formatted with `ToString("N0")`, but even if it were some other numeric type the float numerator keeps the arithmetic out of integer division.

The more meaningful change is naming. `melee_category` and `gun_category` are read from `weapons[0].category` and `weapons[1].category`. Those names assert something about which slot holds what, and nothing in this method enforces it. The player can carry any weapon in either slot, and the only real question the code asks is whether the highlighted ammo type matches either equipped weapon's category. Naming them `slot_one_category` and `slot_two_category` says what they actually are. The `text_purchase_ammo_equipped[i].enabled` condition keeps the same logic under the new names: either slot's category equals `i`, and `i` equals `ammo_selected`.

Nothing outside this file references these locals, so no callers need updating. The companion edits in the other scripts follow the same theme: unused locals, `? true : false` ternaries, needless `Convert` calls, and vague names like `pos2`. I'm keeping this file's changes to the same behaviour-preserving scope. To confirm nothing moved, I'd check three things. The fire upgrade line should still read "Fire (X d/s for Y sec)" in orange. The ammo slider should still show a fractional fill for partial ammo. The "equipped" marker on the ammo panel should still appear only for the selected category when it matches either slot's weapon.